When a model whose vertical scale is not 1 is edited in the borehole editor, saving does not keep what was entered. At scale 2, a field test typed at depth 4 does not come back as 4. A hole whose water level is cleared, meaning "no water level", is not written as -1 but as a scaled value. Tests typed, tests loaded from a file and cleared water levels should all save exactly as entered, at any scale.

The save path in clsBorehole divides GWL, Z, test depths and layer thicknesses by Previous_Vert_Scale, so it assumes the in-memory values are already scaled. The editor breaks that for field tests. Both where the grid rows are added with AddFieldTest and where a single edited row sets FieldTests(Row - 1).Depth, the depth is taken straight from Val of the cell. At scale 2 a typed depth of 4 is therefore written as 2. I will multiply the grid depth by Previous_Vert_Scale in both places. That is the same convention the rest of the in-memory model seems to follow, so the save divisor stays the single point of conversion. I could instead leave editor depths unscaled and special-case the save, but that would split the rule. The water level is different: -1 is a sentinel, not a depth. Dividing it by the scale turns it into -0.5. So the block writer should write -1 unchanged when GWL is -1 and scale every other value as before.

The test loads a model at scale 2 through the optional scale argument of WriteModel. It types a test row on hole 1, clears the water level on hole 2, and loads a tests file of "2;19" and "6;25" into hole 3. It then checks that the saved text holds "4|15" next to the existing "3|18", that BH2 keeps depth 12 with "-1", and that the loaded depths read "2|19" and "6|25". I still need to check that the file-loading path scales depths the same way the grid does.